Many play tests open a level by repeating the same click sequence from the main menu: level selection, wait two frames, the level's button, wait two frames. The tests for level 3 also have to remember to raise the profile's highest reached level first so the button is usable. This is duplicated across several test classes and easy to get wrong. Tests should be able to open any level in one step, the way a player who has reached it would.

Right now each test spells out the menu clicks inline through Play.Run. The level 3 tests in LevelTests, ScreenTests and ControlTests first set Play.Profile.maxLevelReached = 3, probably because the selection screen only lets the player open levels up to the one reached. The level 1 tests skip that step. So the precondition is repeated by hand in every caller, and the "click Level" + number string is rebuilt each time. I'll put a single OpenLevel(stage) on the Play helper. It raises maxLevelReached to the stage if it is lower, then runs the same clicks and frame waits as before.

The guard matters. Setting the value unconditionally would lower progress when a test has already reached a higher level. That would quietly change what the next-level logic sees. Only raising it keeps a test's earlier progress intact, and for level 1 it is probably a no-op. I'm keeping the real clicks rather than loading the scene directly, because these tests check how the game behaves when entered as a player enters it, and GameMode and CurrentLevel are probably set along that path.

Every call site in the three test classes switches to the helper. The existing assertions, such as the Gameplay scene showing with GameMode 1 and Stage_Number 1 after opening level 1, already pin down that the helper reaches the same state as the inline sequence did.